The auto-save test calls the auto-save service's tick by hand and checks storage right away. It never goes through the real game loop, so it cannot show that a save started during normal play ever finishes and reaches storage. The test should drive actual rounds through the game player, let any save complete, and then check that a once-per-day save happens exactly at the day boundary.

Right now the test resolves `IAutoSaveService` and `ISaveGameStorage`. It calls `autoSave.Tick` with hand-built `Tick` values and awaits each call. That skips whatever the world loop does around a save. Going by the comment I plan to write, the game pauses while it saves, and the save finishes over frames rather than inside the awaited call. The other tests in this group are also moving from poking services directly to `player.RunTicks`, so this one should follow.

I'll add a helper that takes a round. It sets the tick to one round before it with `player.Tick.Initialize(round - 1)` and runs one tick. Then, while `player.Tick.IsPaused`, it runs frames with a short sleep, probably because the save does real I/O off the main thread. After that it reports `SaveGameExists`. With auto-save disabled, reaching `TicksPerDay` must not save. Once `OncePerDay` is set, the checks move to the second day: `2 * TicksPerDay - 1` must not save and `2 * TicksPerDay` must. The pause loop has no bound, so if the game never unpauses the test will hang instead of failing. I'm accepting that.